When InsertData_FromOrder_ToRptInvoice fails partway through building the invoice report, the data reader it opened on the shared MySQL connection is left open. Any later command on that connection then fails or misbehaves. After an error, the reader should be released so that the connection stays usable and the error is still logged as it is now.

Right now the method declares the MySqlDataReader dtrpt inside the try block, right where it runs the order query through cmdrpt.ExecuteReader() on cn. It then loops over dtrpt.Read(). If anything throws while the reader is open, the catch block builds LogMessage from the class name, method name, Err.Message and Err.Source, and that text is shown to the user and written to the exception log. It has no way to reach the reader. The reader stays open, and because MySQL allows only one open reader per connection, the next use of cn probably breaks.

I'll declare dtrpt before the try, initialised to null, and assign it where ExecuteReader is called. In the catch I'll close it only if it is non-null and not already closed. That covers both the case where the failure happens before the reader exists and the case where the normal path has already closed it. A using block or finally would be tidier. But how the success path closes the reader and then reuses cn needs a look first, so I'm keeping the change narrow and leaving the logging untouched. A test should force an exception mid-read and check that the reader is closed afterwards and that cn can run another command.